The settings screen's startup-page pickers no longer build against the domain enums. They still refer to members such as MoviesToRate, Episodes, SeriesInformation, Home and Statistics, but the domain enums for movie startup page, show-details startup page and app startup page use different names. Other view models and data access code have the same kind of stale references. The solution should compile again. The three pickers must offer the same choices with the same translated labels. A startup page the user already saved must still be selected when settings open.

The settings view model builds three lists of options: AvailableMovieStartupPages, AvailableShowDetailsStartupPages and AvailableStartupPages. Each entry pairs a Domain.Enums value with a translated label run through ToLower().Capitalize(). After building a list, it reads the saved value from LocalSettingsService (for example Display_MovieStartupPage or Display_StartupPage) and picks the matching entry with FirstOrDefault. If nothing matches, it falls back to the first entry.

The problem is naming, not behaviour. MovieStartupPage declares Watchlist, Collected, Watched and ToRate, yet this file asks for MoviesToRate. The show-details and app startup entries use Episodes, SeriesInformation, Home and Statistics. I'll check those two enums, but the names to use are probably EpisodeList, Infos, Shows and Stats. The same drift shows up elsewhere. The movies-list view model switches on WatchList, Collection, WatchedSeen and WatchedNotSeen, and on MovieSortOption.ActionTime and ActionTimeReverse, where the enums use other names. Data access assigns UserListItemType.show where the member is Show. None of this compiles as it stands.

I could rename the enum members back to what the callers expect, but that goes the wrong way. The domain enums are the shared contract, and several callers would each want a different spelling. So I keep the enums as they are and update every reference to them. Every label keeps its translation key, so MoviesLists_PanelHeader_MoviesToRate still labels the ToRate entry, and Global_TabSection_YourShows and Settings_StatsHeader_Text keep labelling their entries. The user sees no difference.

Saved settings need a closer look. A C# enum rename leaves numeric values alone, and as far as I can tell the settings service stores values by number, so an existing choice should still resolve to the right entry. I still need to confirm that the settings service stores the number and not the member name. If it stores names, old values would stop matching. FirstOrDefault would then quietly fall back to the first option rather than fail, which hides the problem instead of exposing it. MovieStartupPage also now has None and collectionAndWatchList. Neither is in the picker, so a stored value of either one also falls back to the first entry. That seems fine for a picker, but I shouldn't assume those values never get stored.

This also means fixing the movies-list switches and the sort options, the UserListItemType assignment, and some unused usings that no longer resolve. Other files may refer to the old member names too, so after these edits I'll build the whole solution and not only this project. The show-details default, News and Comments entries, and the Calendar, History and Discover entries, already use valid names and stay as they are.

For tests, I want one that builds each settings list and checks three things. Every value should appear exactly once. The entry order should stay the same: Shows first, then Calendar, History, Discover, Stats. A saved value should map to its matching entry, while a value outside the list should fall back to the first entry. A second test should pin down the numeric values of MovieStartupPage, from Watchlist at 1 through ToRate at 4, so that a later rename can't silently remap settings users have already saved.